The obligation condition repository still relies on two obligation-specific enums. One holds life-cycle status values, used to archive a condition and to filter out archived or deleted conditions when listing them for an obligation. The other holds association link-type values, used in the condition breakdown report. These enums duplicate numbering that is already defined in the shared domain status enum and in the condition type enum. The repository should use those canonical definitions, so archiving, listing and breakdown behaviour follow a single source of truth and the duplicate enums can be retired.

Today the archive method sets lStatusID to ObligationLifeCycleStatusIds.Archived. The list-by-obligation query excludes rows whose lStatusID equals ObligationLifeCycleStatusIds.Archived or ObligationLifeCycleStatusIds.Deleted, as well as rows with bDeleted set. The breakdown method builds its master association list from ObligationConditionAssociations.CompilanceDataPoint, ScheduledTask and MonitoringLocation. These local enums duplicate meanings that live elsewhere. I want the status checks to use BOL.Domain.Enums.Objects.Status. I want the association list to use BOL.ClientData.Obligations.ObligationConditionType, where compliance data points correspond to Threshold and monitoring locations to MonitoringSchedule.

The risk is numbering. The lStatusID values already stored, and the link-type numbers returned by usp_Report_ObligationConditionBreakdown, must match the new enum members. I still need to confirm that Status.Archived and Status.Deleted have the same underlying values as the old life-cycle ids, and that the three ObligationConditionType members have the numbers the report's link types use. If they differ, archived conditions would reappear in lists, or breakdown counts would shift. I use fully qualified names rather than new using directives, because short names like Status are likely to collide inside the DAL. I'll extend the comment in the breakdown method so the Threshold and MonitoringSchedule mapping is not a mystery. Returning breakdown.AsEnumerable() is only a typing tweak for the lambda's result and doesn't change the contents.

Once nothing references the old enums, they may be removable. Other callers still need checking before deleting them. Tests should cover a few things. Archiving a condition should store the Status.Archived value. The listing should omit archived, deleted and bDeleted rows. The breakdown should treat threshold, scheduled-task and monitoring-schedule links as associations, and ignore other link types.